Creating an audio frame with a planar sample format and more than eight channels writes per-channel buffers and line sizes past the end of the frame's fixed data and linesize arrays. Such requests should be rejected up front with a clear argument error, while packed formats with many channels keep working.

Right now Init validates sample count, channels and sample rate, then allocates the frame. In planar mode the loop that sets linesize[j] runs once per channel, and the allocation loop writes one malloc'd buffer into _avFrame->data[i] per channel. The existing comments already note that more than 8 channels would write past data[7] and that j is not limited to 8. Nothing stops a caller from passing 9 or more planar channels, so the frame struct gets corrupted. Packed formats use a single buffer and are not affected.

The fix is a guard in Init, next to the other argument checks and before avcodec_alloc_frame. It throws ArgumentOutOfRangeException when channels exceeds 8 and av_sample_fmt_is_planar reports the format as planar. Rejecting early is better than clamping the loops, because clamping would silently drop channels. I also update the allocation-loop comment to say Init enforces the limit, and drop the "j is not limited to 8" note from the line-size comment. Tests should cover two cases: S16P with 9 channels throws, and S16 with 9 channels still constructs and releases cleanly.